The negative-example generation in GCS.Generator is hard to follow because of its local names. "succeptibleExamples" is misspelled and misleading, and "pots", "pot" and "pes" give no hint of their meaning. These are just the positive examples that negatives are drawn near. The names should say what the values are, so the sampling loop reads clearly to future maintainers. Behaviour must stay exactly the same.

The method collects every example from the test sets where isPositive() holds into a HashSet, so duplicates are dropped, and turns the set into a list. If that list is non-empty, it loops until the requested number of distinct negatives exists. On each pass it picks a random positive as the original and generates a candidate whose length lies within ±distance of the original's length, clamped at 0. The logic is sound. The trouble is the vocabulary. "succeptibleExamples" is misspelled and suggests something other than "positive". "pots"/"pot" and "pes" are opaque abbreviations. That matters here because the surrounding comments talk about positive versus rejected strings.

I'll rename everything consistently to positiveExamples, positiveSet/positiveExample, and positiveExampleList. The set-versus-list distinction stays visible because the random index needs a list. The renames are purely local, so no callers change. The same cleanup fits elsewhere: grammarToElliminate, visGeneratornew and inputTest get similar treatment in other files. I'm deliberately not touching the loop's known non-termination risk or the empty-positives fallback, since this is rename-only. Existing tests should pass unchanged. Any check of the generated negative count or of the empty result with no positives still applies as before.